The practice results panel's ball-display method uses placeholder local names: `num` holds the hit count, and `gameObject` and `gameObject2` hold the ball sprite and its hit/miss icon. Readers have to trace each variable back to learn what it is. Rename these locals so the method explains itself. Behavior must stay the same: the same ball dimming, the same icon sprite choices and the same localized comment key.

In this method, `num` counts the results equal to 1 as the loop runs over balls 1 to 5. `gameObject` is the "Ball" + i object and `gameObject2` is its "HitIcon" child. When i is greater than `results.Count`, the ball sprite's alpha is set to 0.5 and the icon is disabled. Otherwise the alpha is 1, the icon is enabled, and its sprite name is set to "HitIcon" or "MissIcon". At the end, the count is placed into the key "PracticeResultsComment" + count + "Label". None of this logic is wrong. The only problem is the names, which force a reader to track what each variable holds.

I'm going with `hitCount`, `ball` and `hitIcon`, because each says what the value is. This matches the naming cleanup being done in ProfilePanel. I'm keeping the repeated `GetComponent<UISprite>()` calls as they are rather than caching the component. That keeps this a pure rename with no chance of changing behavior. Renaming only locals means nothing outside the method is affected. I still need to make sure every use is updated, especially `num` in the localization key, so the string comes out exactly the same. A test should check two things: with zero to five results, the comment key is still "PracticeResultsComment<hits>Label", and balls past the result count are still dimmed with their icon hidden.